When归口 (JB02) records are deleted, the change-sync notification sent afterwards does not match what was actually deleted. In a batch delete it reports the wrong ids. When records with Attribute 0 are skipped, the notification still reports them as deleted. The notification should list exactly the ids that were removed, and none should be sent when nothing was removed.

Right now the delete action loops over strValues for a batch, or handles a single strId. It calls doJB02DAO.Delete only when jb.Attribute != 0, and otherwise puts "temp" = '2' into the context. After that, it always calls ObbevikCommon.DoObbevik with strId stripped of quotes. So in the batch path the sync gets whatever strId holds, not the ids in the loop. In both paths, records that were protected and skipped are still reported as DELET, and a call goes out even when nothing was deleted.

I'll keep a local string of ids that really were deleted. In the loop I add each id after a successful Delete, separated by commas. In the single path I set it to strId. The sync call then runs only if that string is non-empty, and it sends that string with quotes removed. I'm using a comma-joined string rather than a list because the single-element string array passed to DoObbevik already takes a comma list, which is probably how multiple ids are expected. I still need to confirm that format against DoObbevik. Tests should cover three cases: a mixed batch sends only the deletable ids, an all-protected batch sends nothing, and a single delete sends just that id.